Pasting clipboard data into the data grid goes wrong in two ways. Values get written into columns marked read-only. Pasting into enum-typed columns fails, because text such as a status name cannot be converted. Read-only columns should be left unchanged by a paste, and enum columns should accept their value names, ignoring case, so that spreadsheet pastes work as users expect.

The paste loop walks the grid's columns by ordinal. It skips a column only when `DataGridHelper.GetPropertyName` gives no binding path. Any column that has a binding is therefore written, even when it is flagged `ReadOnly`. That quietly changes data the user cannot edit through the UI. The fix is to add `column.ReadOnly` to the same skip condition. Skipping the column with `continue` is better than raising an error, because the rest of the row should still paste.

For value types, the text is converted with `Convert.ChangeType` against the underlying non-nullable type. It uses `CultureInfo.CurrentUICulture`, so decimal separators follow the user's language. `ChangeType` cannot make an enum from a string, so enum columns throw. I'll pull out the target type and send enums to `Enum.Parse` with case-insensitive matching. All other types keep the existing culture-aware conversion. `Enum.Parse` also accepts numeric strings and comma-separated flag names. Unknown names will still throw, so I need to check that the surrounding handling deals with that the same way it deals with a failed `ChangeType`.

Tests should cover a paste that leaves read-only columns unchanged, lowercase enum names, nullable enum properties, and decimal parsing in a comma-decimal culture.